The settings dialog shows the wrong caption on the list-interval row: it reads "Get detail", just like the detail row beneath it, so users can't tell the two apart. It should say "Get list". Saved settings should also record their last-update time in UTC.

In the settings form's text-loading code, LblIntervalList.Text is set from ct.GetDetail, the same string that LblIntervalDetail uses. The list-interval label therefore duplicates the detail one. This is a copy slip, and there is no list caption in the text class to use. I'll add a GetList string property there, defaulting to "Get list" next to GetDetail, and point LblIntervalList at it. Any translated text sets that supply GetDetail probably need a matching entry, and I still need to check for those.

In btnOK_Click, Session.LastUpdate is stamped with DateTime.Now. The other window that saves the session does the same, and I'm moving both to DateTime.UtcNow so the timestamps are consistent and don't depend on the local zone. Whatever reads or compares LastUpdate should then be checked for local-time assumptions. A test should confirm that the list label shows the list caption, not the detail caption.